The print form's code no longer builds. The wall-ratio and column-ratio section of the printout (the title, the Y-direction row, the X/Y wall ratio values, and the label rows for both the 軸組工法 and non-軸組 layouts) calls its label and number-format helpers by bare name. Those helpers are no longer reachable that way, and the other parts of the same form class are being updated the same way. This section should compile again and print exactly the same text, at the same positions, as before, so the print preview and paper output stay unchanged.

This routine draws a small block of text onto the print Graphics. Depending on TyokaHasiraY (2 or 3), it picks a title from ΠВ or ΠГ. It then writes the Y-direction label from mnu and two ratio values. Each value is a prefix from ΠД or ΠЕ followed by TyokaKabeRituX or TyokaKabeRituY at index TyokaHasiraY - 1, formatted with kfa, and it is left-padded to 10 characters with Space. When maincad.Radio軸組工法 is checked, it adds the mnk label, the formatted TyokaHasiraRitu value, and three more rows of labels (ΠЖ through ΠП), each 6 units further down. Otherwise it packs ΠЖ and ΠЗ into the right half of the first row and prints ΠК, ΠЛ, ΠО and ΠП on one more row.

Every one of these helpers is called unqualified, as if it belonged to the class or to an imported module. Across the rest of insatu the same helpers are being reached through ml instead: kqp, lot, kmz, lii, lou, lov and kfa in the table routine; get_syuturyoku, get_nasi and the rest in the load handler; the ΠΗ/ΞΌ-style members that used to come from ms_Renamed in the area table. Once they live behind ml, the bare calls here no longer resolve and the build fails. The helper names are unclear, but I don't need to understand them. I only need to point the calls at where they now live.

I could re-export the helpers into the class, or add thin private wrappers with the old names. That would hide where the strings come from and leave this file inconsistent with its sibling partials, which now qualify with ml explicitly. The smallest change that matches the rest of the class is to prefix each call with ml. and leave every argument, coordinate and format alone. kfa is called here without parentheses, and VB accepts a parameterless function call written either way, so ml.kfa works as written and I won't touch that style.

Behaviour has to stay identical, so the edge cases are the existing ones, left as they are. If TyokaHasiraY is neither 2 nor 3, Wkx1 keeps whatever it held before the title measurement; that is not mine to change here. The Space(10 - Len(Wkx1)) padding still throws if the prefix and formatted number run past 10 characters. That depends on what ml.ΠД, ml.ΠЕ and ml.kfa return, which I expect is the same text as before, but I should confirm it. The index TyokaHasiraY - 1 is unchanged.

Beyond this file, the sibling partials already carry the matching edits. Each moved field gets its own declaration where it is used: textstr and kuti as class fields, pstr in the area-table file, and locals such as ck, ibc, tenkyokuLimit, cc and the txt arrays. The load handler also moves InsatuFormChk from filesei to mh. I still need to check that ml actually exposes every name used here: mnu, mnk, kfa, and ΠВ through ΠП. I also need to check that no other insatu partial still calls any of them bare, or the build will keep failing somewhere else.

For verification, the project must compile with no unresolved-name errors in this routine. Then, for TyokaHasiraY of 2 and of 3, with Radio軸組工法 checked and unchecked, the print preview should show the same title, labels and formatted ratios at the same positions as before. A quick check that the padded ratio strings stay within 10 characters for typical values would also confirm that the helpers behave as before.